The ParAccel query plan output control still passes the plain ParAccel provider type when it builds its explain editors. Other parts of the ParAccel and PostgreSQL code now refer to the native provider types. Both the plan viewer's explain pane and the plan export-to-file path need to use the same provider identity as the rest of the ParAccel module. That keeps editor behaviour and saved output consistent.

In this output control, SQLEditor.CreateQueryPlanExplainControl is called in two places. One builds edtExplain, which is docked into splitContainer1.Panel2 and wired to the enter, leave and selection handlers. The other builds a throwaway "edtNewEdit" editor whose only job is to hold the whole tree's text before saving. Both pass DatabaseUtils.DataProviderType.ParAccel. The wider work moves ParAccel code onto DataProviderType.ParAccelNative: the SP creation path in the ParAccel module and the data-type lookups during column loading. The PostgreSQL editor likewise moves to PostgreSQLNative. If this control keeps the old value, the explain editor could pick up different highlighting or plan handling from the rest of the ParAccel tools. Whether the old member is kept as an alias probably still needs a look.

I'm changing only the provider argument in both calls. Everything else stays as it is, including the reliance on trvPlan.Nodes[0], which throws on an empty tree. A check should confirm that the visible explain pane and the saved file both come out as ParAccelNative editors. Other callers of CreateQueryPlanExplainControl that still pass ParAccel should be searched for.